The codebase is full of leftover noise: redundant `.Cast<T>()` calls on sequences that are already strongly typed, no-op `.Select(x => x)` projections, `x != null ? x : null` ternaries, and misspelled locals such as `COncurrentData` and `COntenido`. It should be tidied so the code reads clearly without changing any behaviour, since this clutter hides what the code actually does.

In HTMLAgent, the logging helper calls `Texto.Cast<string>()` before projecting each entry into a timestamped line. From how it is used, `Texto` already enumerates strings, so the cast only adds noise. I'll keep an eye out: if `Texto` were an untyped `IEnumerable`, dropping `Cast` would stop it compiling, so I'll check its declared type first. The heartbeat gathering uses a local named `COncurrentData`. I'll rename it to `ConcurrentData` wherever it appears. The lock over `Webflows` stays exactly as it is, and rows are still copied outside the lock, as the comment says.

The same cleanup runs through the other files. In Webflow, CookieHelper and the request class, `Cast<KeyValuePair<...>>`, `Cast<HTMLStage>().Select(S => S)` and `((IEnumerable)x).Cast<...>` all wrap sources that are already generic. The null ternaries just return the same value. `new Guid()` reads better as `Guid.Empty`. None of this should change results, ordering or exceptions. A build that compiles cleanly, plus the existing log and heartbeat tests passing unchanged, is the check I need. No new test is needed beyond confirming the heartbeat table still gets one row per stage.